The conversion output handling in the main form reads misleadingly. A field called "Path" actually holds each raw line of converter output. The action used when conversion fails shows "失败，请重试!" but is named as if it marked an item pending. The one used when the output file already exists has a generic failure name. Another "Path" field actually carries the text for the fourth column. The duplicate-file check returns false when a duplicate exists, so its name reads backwards. Please rename these so each name says what the member holds or does, with no change in behaviour.

The output handler in the main form copies each line from the converter's output into `lineContext.Path`. It checks that value for "imponderable value" and strips a timestamp-like prefix with a regex. It then tests whether the line starts with "frame=" and contains "kbits/s" to split out progress fields, and looks for "Output #0" and "Exiting normally" with "received signal". None of this is a file path; the field is the current output line. Calling it `Path` makes anyone reading the regex and split logic think they are working on a file name. So I'm renaming it to `Line`. The method queued on the "imponderable value" branch is called `ParsePath`, and I'll give it a name that matches that branch instead, `KeepWarning`.

The status setters in `ItemContext` are named after the wrong states. `MarkPending` writes "失败，请重试!" into sub-item 4, which is a failure that asks for a retry, so it becomes `MarkRetry`. `MarkFailedItem` handles the "already exists. Exiting." case: it writes "失败，文件已存在!" and shows the overwrite warning box, so `MarkFileExists` says exactly which failure it is. The cached delegates `ShowError` and `ShowWarning` keep their names. They are still assigned lazily the first time through and reused after that, and the only difference is which method they wrap.

In `ItemStatusUpdater`, the `Path` field is written into `SubItems[3]`. Judging by its setter, it carries time text for that column, so the field becomes `TimeText` and `SetPathText` becomes `SetTimeText`. `FileName` and `Context` stay as they are.

I'm doing this as renames rather than restructuring the handler. The parsing is fragile, string-driven code, and mixing a behaviour change into a readability pass would make regressions hard to see. Every string literal, regex, sub-item index and control flow path stays exactly as it is now. That includes `State = 3` and the early returns on both failure branches, `Invoke` versus `BeginInvoke`, and the progress calls.

Other things have to change with these names. The class that declares `lineContext`'s type needs its field and its `ParsePath` method renamed, and that declaration still needs a look to confirm where it lives. Any code that fills in `ItemStatusUpdater.Path` or queues `SetPathText` has to follow, probably the code that builds the time string for column 3. In the other part of the form, `HasDuplicateFile` returns false in the case where the caller then clears the clipboard and consults `confirmOverwriteMenuItem`. That reads like "no duplicate" when it actually means a duplicate exists. I'll rename it `IsFileNameUnique` so the `== false` check at its call site reads correctly, and I'll search for any other callers. Because the code builds delegates with `new Action(...)` on method groups, a missed rename fails at compile time rather than silently, which helps.

Since behaviour should not change, tests should pin down what a user sees. Feed the handler a line containing "Conversion failed!" and column 4 should read "失败，请重试!". A line containing "already exists. Exiting." should set "失败，文件已存在!" and raise the exclamation dialog. A "frame=... kbits/s" line should still update the row. A line starting with "Output #0" should still mark the item running. The overwrite check should still take the confirm-or-rename path only for names that already exist.